The interactive command console for driving the app by hand can tap, type, touch, drag, go back and change volume, but it cannot do a two-finger pinch or open the side menu. That leaves the image viewer's pinch zoom, and any screen reached through the flyout menu, impossible to explore interactively. I want a "pinch" command that takes an element and a sequence of point pairs for two fingers, and a "menu" command that opens the flyout. Both should be listed in the help text.

Today the loop reads a line, splits off the command word and switches on it. "drag" finds an element, parses coordinates and sends a single-pointer Down, a Move per intermediate point and an Up. Nothing sends a second pointer, so the viewer's pinch zoom cannot be driven from the console. The new viewer test already drives a pinch through ActivityHost.Touch with a pointer index as a fifth argument. The console should reuse that exact sequence so that hand checks match what the test does: finger 0 down at the first pair, finger 1 down at the second, a Move for each finger at every later group of four numbers, then PointerUp for finger 1 at the last pair and Up for finger 0 at the pair before it.

The arguments are the element followed by flat numbers, so each step is four values. If the count after the first four is not a multiple of four, the loop ignores the leftover values, but the final ups still index from the end, so they use the last values given. With fewer than four numbers the indexing fails. I still need to check how the surrounding loop handles that exception. Parsing uses double.Parse, the same kind of parsing drag probably uses.

For "menu", I set IsPresented on the current page through ActivityHost.Run, so the change happens on the UI thread. It only does something when the current page is a FlyoutPage and otherwise silently does nothing. The default help string needs both new commands. The viewer test pins down the pinch behaviour, and the console commands themselves I will check by hand.